The driver-version lookup in the Reliance UI calls the Pyramid Technologies ports driver a "credit card driver" in its comment and variable name. The log message already calls it the CDC driver. The naming should match what the driver actually is, so the code doesn't mislead whoever reads or maintains it next.

The block queries Win32_PnPSignedDriver for devices in the PORTS class and takes the first one whose description contains "Pyramid Technologies". It stores that device's DriverVersion in ccDriverVersion and logs it as "CDC Driver Version". It then passes the value as the second argument to DriverVersionInfo. So the comment and local name say "credit card" while the log text and the query say it is a ports-class CDC driver. That mismatch is the whole problem. The behaviour itself is fine.

I'll rename the local to cdcDriverVersion and change the comment to "CDC driver". The query, the condition, the break on the first match, the empty-string default and the DriverVersionInfo call all stay as they are. Because the variable is local, nothing outside this method needs to change. DriverVersionInfo's own parameter or property names might still carry a credit-card label and probably deserve a look, but that would be a separate change. Since this is a pure rename, no new test is needed. Existing behaviour, including the logged text, stays the same.